The title panel code uses misleading names. Each entry it iterates is a title key, yet the loop variable is called "trophy", and the sprite count is a vague "num". Rename these so the code says what it handles and reads consistently with TitleSprite, which gets the same treatment. Behaviour must not change.

In TitlePanel, Init builds the titles list from the keys of MjConfig.Instance.titleBack, dropping "TLE00000". It sizes spriteList from titles.Count, held in a local called num. It uses the template as slot 0 and instantiates copies for the rest. The later loop walks titles with a variable named trophy and calls Setup on each sprite. Both names hide intent. The values are title keys, and num is simply the count. I'll rename trophy to title and num to count. TitleSprite's field and Setup parameter are also being renamed from trophy to title, so the two classes line up.

These are purely local renames. Setup's signature and call shape stay the same, so no callers need changes. The loop bound stays i<count starting at 1, so an empty list behaves as it did before. There is no new behaviour to test. A compile plus a quick check that the panel still shows greyed and normal titles is enough.